When a new design is loaded into an existing project, the project views' overlay references and the hierarchies they relate to are not brought along with the update, so views can keep pointing at stale hierarchy data. The views collection should take part in the design update.

Today this views collection can only raise its own `UpdateRequired` flag and look views up by ID. Nothing walks each `ProjectView`'s `OverlayReferenceList` when a design update runs. The rest of the update flow is gaining pieces: non-Fixed fault groups are cleared and rebuilt, and test references are checked with `FindTestById`. That flow needs a hook here too.

The work falls into two phases. First, every view's overlay reference list is refreshed so its references are marked for update against the new design. Later, once the HierIDs have been re-resolved, each reference's `RelatedHierarchies.RefreshViews()` clears the update flags. A single collection-level flag like `UpdateRequired` can't express per-reference state, so it isn't enough. The method names are unclear relative to what they touch, but they likely mirror the names the caller expects.

An empty view list or a view without references simply does nothing. The update driver still needs a look to confirm it calls the two phases in order, around the re-resolution. A test should pin down that every reference is marked before resolution and that the flags are cleared only afterwards.